The business objects refer to the action-type and licence-type enumerations under different member names. This purchase plan object uses names like AddNew, EditWithoutBasket, DeleteSilent and LicenseCurrencyTypeENUM.SingleCurrencyLicense. Sibling objects use yet other names for the same actions. These no longer line up with the shared definitions, so the objects do not build together. Every object should use the same insert, update and delete action names and the same single-currency licence name, with no change in behaviour. A reader should be able to tell at a glance which mode an object is in.

This object decides almost everything from its `UpdateAction` field. Today that field is compared against `ActionTypeENUM.AddNew` for inserts, `EditWithoutBasket` for edits and `DeleteSilent` for deletes. The comparisons happen in the `DocumentDate` setter, `GetProperties`, `ClearPublicVariables`, `PrepareNewProperties`, `SetProperties`, the delete path, the resource and budget checks, the period-access control and the entry loop that collects `OA_ManagerialEntriesIDs`. The WHERE-string builder also compares `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.SingleCurrencyLicense`.

The problem is that each business object invented its own names for the same three actions. The sibling objects used `ENUM_ActionType_NoAction`, `ENUM_ActionType_Write`, `atAdd`, `atView`, `Delete` and `Update`. The shared names are now `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`, plus `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` on the licence side. This file has to move to them like the others.

The mapping here is direct:
- `AddNew` becomes insert.
- `EditWithoutBasket` becomes update.
- `DeleteSilent` becomes delete.

I could add alias members to the enum so the old names keep compiling. That would keep the drift the rename is meant to remove, and a later reader would still have to learn which synonym each file prefers. So I am changing the references instead.

The risky spots are where meaning depends on exact pairing. `Get`, `GetByID` and the copy routine load with update mode. Copy then zeroes `_ID`, switches `UpdateAction` to insert and clears the `OA_ManagerialEntriesID` columns. That order has to survive, or a copied document would be saved over its source. The resource checks use an if / else-if on insert versus update, and delete falls through both. The access-control block has a branch on "not update and delayed". With the new names that branch still covers both insert and delete, as it does now. The evaluation-limit block only gets its member names swapped, and its comparisons stay exactly as they are.

`RealDelete` passes `(int)ActionTypeENUM.ActionType_Delete` into `SaveOneToManyDataToDatabase`. It also passes `UpdateAction` into `ActiveDatabase.IsActionEnable`. Whatever integer the delete member carries is what those helpers receive. I still need to look at how they interpret the value, so that delete keeps being treated as delete and not as some other mode. The other objects do the same cast with `ReadDataFromDatabase`, so the same check applies there.

Beyond this file, every business object that touches these enums has to be converted in the same pass, or the build stays broken. I also need to search for any remaining old member names in the other projects and in code that switches on the enums.

For tests, I would pin down four things:
- `Get` leaves the object in update mode.
- `PrepareNewProperties` and the copy path leave it in insert mode with `_ID` zero and cleared entry IDs.
- Changing the year of `DocumentDate` on a new document regenerates the number, but on a loaded one it does not.
- A delete reaches `RealDelete` with delete as its action.

A query-string test should also confirm that the currency `IN` clause behaves exactly as it does today for each licence value.